When news is published while a user is signed in, the home screen's news carousel never shows it. It keeps the old items even after the user leaves home and comes back. Returning to home should show the new item next to the existing ones, so users see fresh announcements without restarting the app.

NewsFeed rebuilds its `_carouselItems` list when it refreshes. It then assigns that same list instance to `NewsCarousel.ItemsSource` again and resets `Loop`, `IsSwipeEnabled` and `Position`. Because the reference never changes and the list is probably a plain list that raises no collection-change events, the carousel has no reason to re-read it. It keeps showing what it had the first time. I could switch to an observable collection and mutate it in place, but that interacts with the looping and position reset in ways I'd rather not untangle. Handing the carousel a fresh copy through `ToList()` is small and makes every assignment a real source change. I'll add a comment so nobody "simplifies" the copy away.

The test should pin the reappearing-home case. Sign in and see the existing news item. Publish a new item on the server, then go to profile and back to home. Expect the new title, and check that the old one is still there.